Running the agent's `-adlogin` command with a user name that has no domain prefix (for example "jdoe" instead of "corp\jdoe") crashes instead of returning a normal answer. It should give the usual failed-login response (error code 643), like any other rejected login. While in this area, the directory lookups should release their resources, and captured process output should not get garbled.

The login handler splits the account argument with `domain.Substring(0, domain.IndexOf('\\'))`. When there is no backslash, `IndexOf` returns -1, so `Substring` gets a negative length and throws. Clamping the length with `Math.Max(0, ...)` makes `dm` an empty string. The user-name line then takes `Substring(-1 + 1)`, which is the whole input, so the login attempt goes ahead and fails normally. I prefer this to adding an early error branch, because the caller then gets the same error code and message as any other rejected login. A test should pin down that `-adlogin jdoe secret` returns errorcode 643 rather than an exception. It is worth checking how the login call treats an empty domain, but the expected result is a plain refusal.

Two smaller issues sit nearby. The directory searches never dispose `searchResults`, and the first one never disposes `entry`. These are probably LDAP handles that hold unmanaged resources, so I dispose them once the loop finishes. The output and error data handlers run as asynchronous callbacks, so each append to `standardOutputText` and `standardErrorText` goes inside a lock on that builder. Whatever later reads these builders should probably take the same lock; that still needs a look.